In this fragment's view setup, two image-button lookups cast the result of the generic `FindViewById<ImageView>` to `ImageView` even though it already returns that type. The redundant casts add noise and trigger analyzer warnings. The lookups should be clean, with no change in behavior.

Right now the fragment looks up `ivLionNewsLinkButton` via `Resource.Id.lionLabel` and `btnAccount` via `Resource.Id.accountT`. Each lookup uses the generic `root.FindViewById<ImageView>(...)` and then casts the result to `(ImageView)`. The generic overload already returns an `ImageView`, so the cast does nothing. It is just clutter that the IDE and analyzers flag. The same line style is probably copied elsewhere in the file, so it is worth checking other lookups there too.

The fix is to drop the explicit cast and keep the generic call. I'm not switching to the non-generic `FindViewById` with a cast. The generic form is the idiomatic Xamarin.Android one and already gives the right type. This does not change the null case: if the id is missing, both forms give null, and the `Click +=` that follows would still fail the same way. The click handlers, the `parentActivity` assignment and the web browser task all stay as they are. Since behavior is identical, no new test is needed. A build with no cast warnings and both buttons still responding confirms it.